Water that falls into a part-filled cell below, where the cell above isn't fully emptied, gets its new volume lost: the lower cell never ends up topped up. Falling water should fill the cell beneath and keep that result, even when some water stays above.

In the fluid update, when a cell pours into the cell below, the code sets both cells' direction to BOTTOM and copies the fluid type into the neighbour. It only sets fluidDidChange inside the branch where the source volume reaches 0, right before the continue. If the source keeps some water, as when a full cell tops up a 1.6 cell, the flag stays false. That flag probably decides whether the changed volumes get committed, so this partial transfer gets dropped.

The fix is to set fluidDidChange as soon as any downward transfer happens, and keep the zero-volume check only to skip sideways spreading. A test should put water in a one-voxel shaft, 1.6 at GroundTop - 1 and 2 at GroundTop, with ground around it so nothing spreads sideways. It should wait until the lower cell passes 1.99, then assert the upper cell has dropped below 1.9.